The -dfn file names for command-line and audio exports are built by ProcessTokenizedFileName, but no test checks that the tokens listed in the options dialog are filled correctly. A test should pin the expansion so a wrong export file name shows up as a failure.

Today ProcessTokenizedFileName sits in BaseViewModel.Export.cs next to ExportAllAudio. That file waits on CommandLine, so a test probably cannot reach the method while it lives there. The method itself needs nothing from CommandLine. It only uses the record, Path and SlmConstants.Epoch, so I can move it unchanged into BaseViewModel.cs. That file then needs a System.IO using. I will write SlmConstants fully qualified rather than importing all of the Core namespace, because BaseViewModel.cs already aliases VisibleState from Core. The Core using comes out of the Export file, and the Export file's summary and the BaseViewModel.cs remarks need updating to say the Export file now holds only the audio export.

The test should use one SlmRecord and an input file under a directory. That shows $N is the input file's name without extension, and $F is the ldbin name without extension even when the name contains a dot. The pattern should use every listed token plus the date and time fields. For a start of 1700000000 the stamp should be 20231114-221320, which probably assumes an epoch at 1970 UTC. It should also show that an unknown token like $Q stays as written, a trailing '$' stays, and a space in $T is kept.